The token-list code and a colour picker property carry clutter: an unused regular-expression import, a null cast to a regex group collection type, and casts that repeat types the compiler already knows. This noise triggers warnings and hides what the code depends on. It should read cleanly and behave exactly as before.

Today the grouping-token list creates an empty group token by passing `(GroupCollection)null` as the last constructor argument. That cast is the only reason it imports System.Text.RegularExpressions. When copying the list, it casts each `token.Clone(groupTokens)` result with `as TokenizerGroupToken` before adding it. The colour picker also writes `[DefaultValue((string)null)]`. I want to drop the import, pass a plain null, drop the `as`, and write `DefaultValue(null)`, with no change in behaviour.

Before I do, I need to check two things. First, a bare null must resolve to exactly one `TokenizerGroupToken` constructor. If another overload takes a reference type in that position, the call becomes ambiguous or binds to the wrong overload. Second, `Clone(TokenizerGroupTokenList)` on `TokenizerGroupToken` must already return `TokenizerGroupToken`, or `Add` will not compile without the cast. A test should confirm that an added empty group token has a zero length and that a cloned list keeps the same count and types.